Every place in this UI controller that fetches a window from the UI manager writes the type twice: once as the generic argument and again as an explicit cast on the result. This covers the win window and the alert windows. The casts are noise and can hide a wrong type until run time. The calls should read as a plain typed fetch. The behaviour of the win window, the autocomplete prompt and the quit prompt must not change.

Right now each call site does `(WinWindow)_uiManager.GetWindow<WinWindow>()` or `(AlertWindow)_uiManager.GetWindow<AlertWindow>()`. That happens in the delayed test coroutine that sets score 1234, time 23 and moves 432, in `HandleShowWinWindow`, in `HandleShowAutocompletePrompt`, and in the quit branch that wires `HandleAlertOkClicked`. The casts exist because `GetWindow<T>` probably returns a base window type rather than `T`. So the type argument only picks the instance and does nothing for the static type.

Since no other code file changes, I'm assuming `GetWindow<T>` in the UI manager already returns `T`, or gets changed to do so in the same step. I still need to check that before dropping the casts. If it returns a base type, these sites won't compile, because `CurrentScore`, `Prepare`, `OnOkButtonClicked` and `IsHandleFadeClick` live on the concrete types. I'll rely on `var` plus the typed return instead of keeping the casts "for safety". A redundant cast hides the real contract, and it would fail at run time rather than at compile time if the generic argument and the cast ever disagreed.

Nothing else changes at these sites. They still set the same properties, pass the same localization strings and attach the same callbacks. Any other caller in the project that casts the result of `GetWindow` would still compile, since a cast from `T` to `T` is allowed, but it is worth finding and tidying. A test should check that `GetWindow<AlertWindow>()` hands back an `AlertWindow` whose `Prepare` and callbacks behave as before. It should also check that the win window receives score, time and moves from the parameters array.